The WM_COPYDATA message sent from PCSdkFlash (and PCSdkFlashDirect) uses a COPYDATASTRUCT layout that does not match the Windows definition on 64-bit processes. The receiving window can then read dwData, cbData and lpData at the wrong offsets. The struct should marshal correctly on both 32-bit and 64-bit processes.

Right now COPYDATASTRUCT declares dwData as an int. The native struct uses ULONG_PTR for that field, which is pointer-sized. In a 64-bit process, dwData takes 4 bytes instead of 8, so cbData and the padding before lpData shift. The receiver then reads a wrong cbData and a wrong data pointer. On 32-bit the two layouts happen to line up, which is probably why this went unnoticed. The fix is to declare dwData as IntPtr and cast the message codes FCMsg_SYNCTOKEN and FCMsg_SHOWWND to IntPtr where they are assigned. I prefer that to adding explicit field offsets, because the rest of the struct already uses IntPtr for lpData.

PCSdkFlashDirect declares its own copy of the same struct and sends the same two messages, so it needs the identical change. The publish test should check cbData alongside dwData in the WM_COPYDATA trace, expecting dwData=1 cbData=1032. That way a misaligned struct shows up as a wrong size rather than going unnoticed.